The rendering code for a list feature's timer-job schedule uses a cryptic two-letter local name for the schedule selector control, and a helper that reads values from a form collection keeps a needless temporary. Both should read more clearly so the code is easier to maintain, with behaviour unchanged.

Right now the rendering method creates a ScheduleSelector in a local called ss. It sets the selector's ID from timerJob.ConvertKey with ListFeatureTimerJobElement.Keys.ScheduleString and RetrievalMethod.Identity, copies timerJob.ScheduleString into it, and adds it to the placeholder. That works, but a name like ss tells the reader nothing. Renaming the local to scheduleSelector is a purely local change. The object, its ID, its schedule string and the order it goes into placeholder.Controls all stay as they are, so the rendered output and the posted-back key should not change.

In the same spirit, GetFromCollection stores the converted key in a temporary and then indexes the collection with it. I'll inline the ConvertKey call into the indexer. It is still called once with the same arguments, so nothing changes there either. Because nothing is meant to change, the main thing to confirm is that the selector's value still comes back through the same key. Further cleanups probably touch other files, and those need the same check.